Doc comments in the package processor partial files still point to siblings by old numbered names, such as PackageProcessor.11.cs and PackageProcessor.8.cs. Those names no longer say what each file holds. The cross-references should name the descriptive partial files so readers can find the right source.

The summaries on GetUspsUnusedLabels and GetPackageGroups say each member is built on the processor's own context in PackageProcessor.11.cs and PackageProcessor.8.cs. The partial files are being renamed after their contents, so a bare number leaves the reader guessing. I'll point these two summaries at PackageProcessor.UspsUnusedLabels.cs and PackageProcessor.ImportPackageGroupData.cs. Only comment text changes. The signatures and bodies stay as they are, so behaviour cannot move.

The same stale numbering shows up in comments beside the #if-excluded blocks. Those are the notes on OLDER_PACKAGE_DETAIL_EVENTS and PACKAGE_GROUPING_RULES, the forwarding note under CARRIER_SERVICE_TYPES, and the nested-summary note. The service-type summary also mentions .7. All of these need the descriptive names too, so none still points at a number. I'll search the project for any remaining "PackageProcessor.<digit>" text and check every new name against a real file. A build is enough to confirm that nothing outside the comments moved.